When the background fetch of biller info from the server fails, the completion handler rethrows that error instead of carrying on. A failed fetch should be treated like an empty server result, so the locally stored biller list still gets processed rather than the app crashing.

Today OnBackgroundWorkerForGettingBillerInfoCompleted reads e.Result directly. If the worker's DoWork threw, RunWorkerCompletedEventArgs rethrows that exception when Result is accessed, so the handler fails right there and BillerListDataProcess never runs. The comment above that line even says so. A result of the wrong type already degrades quietly to null through the "as" cast, and a failed fetch should follow the same path.

I'll check e.Error first and only read e.Result when it is null. Otherwise billerListFromServer becomes null, and BillerListDataProcess gets the BillPayHelper.Instance.BillerList data with a null server list, as it would for a mismatched type. I prefer this to wrapping the read in try/catch, because testing e.Error avoids the rethrow altogether. Still to look at: whether e.Cancelled also needs handling, since Result throws on cancellation too, and whether the error should be logged. A test should fault the worker and confirm the handler finishes and processes a null server list.